GetOrAdd and GetOrAddAsync on the typed Redis provider do nothing useful when T is a value type such as int. On a miss they never call the loader, never write anything, and just return default. The cache-aside pattern should also work for value types: load on a miss, store the result, and read it back on the next call.

Both methods decide on a miss with res == null. For a reference type that works. For a value-type T, default is never null, so the branch never runs. The existing comment already says getDataFunc is never called in that case. A caller using TypedRedisProvider<int> therefore gets 0 back every time and nothing reaches the store. I want the miss test to mean "equal to default(T)", and EqualityComparer<T>.Default.Equals(res, default) does that for both kinds of T. For reference types this is still a null check, so their behaviour stays the same. I could constrain T to class instead, but that would drop value-type support rather than fix it.

One consequence remains. A loader result equal to default, such as 0 for int, is still written. On later reads it comes back as default and counts as a miss again, so the loader runs again. That matches how null already behaves, and I'll update the comments to say default instead of null. The async path needs the same comparison. The test should use an int provider with a counting loader. It should check that the first GetOrAdd returns the loaded value, that a second call returns the same value from the store, and that the raw stored string is "42". After a Delete, it should check that GetOrAddAsync loads once more, giving exactly two loader calls in total.